When the cloud type is "2", the credential string is built only from the event's temporary access key, secret key and session token. If the event leaves those empty, the cloud call gets blank credentials, even when the configured settings hold valid ones. Empty event values should fall back to the configured credentials.

For cloud type "2" (text4 == "2"), text2 is currently text5 joined by StaticVariables.strFormfeed to eventVo.GetTempAccessKeyId(), GetTempSecretKey() and GetSessionToken(). Nothing checks whether the event filled these in. An integration that never sets temporary credentials therefore sends empty fields, while settingVo already carries GetCloudAccessKeyId, GetCloudSecretKey and GetCloudSessionToken that could be used instead.

I'll resolve each of the three values separately: take the event value unless VeltetecUtils.GetNullOrEmpty reports it null or empty, otherwise take the settings value. That keeps the event override when it exists and allows mixing, for example an event token with the configured keys. I'm not rejecting or throwing on missing values, because the settings may legitimately be empty too. If both sources are empty, the result matches today's empty field. The formfeed-joined layout stays the same, so whatever parses text2 needs no change. Tests should pin down four cases: event values win when set, each empty event field falls back on its own, null behaves like empty, and an all-empty case still gives four formfeed-separated parts.